When readings are downloaded from a Melletor instrument, the TECH.ID value is unreliable. It is sometimes missing and sometimes names the wrong technician. The lookup matches technicians by their internal row id rather than the technician number stored with each reading. Each downloaded reading should carry the short name of the technician whose TechnicianID is recorded on that reading, so operators can trust who took it.

Right now the download loads the technicians table as Id and ShortName. For each reading it takes the first technician row whose Id, unboxed as uint and cast to int, equals column 5 of the reading row, then uses column 2 as the TECH.ID. The reading master row stores a TechnicianId, and I take that to be column 6. Column 5 is probably another field, perhaps the sample point id. A match today is therefore mostly coincidence. In the test fixture, a technician with Id 1 and a sample point with Id 1 would line up by accident. So I'll change the fixture's technician Id to 2, leaving TechnicianId at 7, so that a row-id match can't pass the test.

The fix is to select TechnicianID and ShortName and compare it with readingDb[6]. I'm keeping the FirstOrDefault lookup and the null check, so a reading with an unknown technician still gets no TECH.ID value. The cast changes to a plain (int) unbox. I still need to confirm the boxed type the query returns for TechnicianID, because a wrong unbox throws instead of missing. The download test should assert that a stored reading comes back with TECH.ID "AB" while Id and TechnicianId differ.